The font-size control in the page-setup part of the form depends on the `TestSysOE` namespace. It takes its allowed range from `Module1.MinFontSize` and `Module1.MaxFontSize`. That ties the TestSysE program to another project's module just to get two numbers. TestSysE is now being set up as its own program, with its own entry point, controller and helpers. It needs the font-size range to live inside TestSysE so the form builds without `TestSysOE`. The range should match the smallest and largest sizes in the page-setup list. Out-of-range sizes should still be ignored as they are today.

Right now the font-size property setter, `FontSizeCombo_SelectedIndexChanged` and `FontSizeCombo_TextUpdate` each check the candidate size against `Module1.MinFontSize` and `Module1.MaxFontSize`. Each converts both sides with `System.Convert.ToDouble`. The check is inclusive at both ends. If the size is inside the range, `font_size` is updated; otherwise the value is silently dropped. The setter also rewrites the combo text, showing whole sizes without a decimal. `Module1` is the only reason for the `using TestSysOE` directive at the top of the file. Now that TestSysE is getting its own `Program`, `TestSysModel` and similar classes, that cross-project dependency is the problem.

I'm adding a small TestSysE-owned constants class, `Globals`, with `FONT_SIZE_MIN` at 10f and `FONT_SIZE_MAX` at 14f, which are the ends of the page-setup list. I'll point all three checks at it and drop the `using TestSysOE` line. I could copy the bounds into private constants in this form instead. But the model and other views will probably want the same range, so a shared class in the TestSysE namespace is better. I'm keeping the `Convert.ToDouble` comparisons and the inclusive `>=`/`<=` exactly as they are. Only the source of the bounds changes, so behaviour at 10 and 14 stays the same, provided the old `Module1` values were the same. That is worth confirming. I also update the setter's comment to name the new constants.

Other files still need a look for leftover `TestSysOE` or `Module1` references, since this form can't be the only user. A test should pin down the edges. Sizes of exactly 10 and 14 are accepted through the setter and both combo handlers. Values just outside, like 9.5 and 14.5, leave `font_size` and the combo text unchanged. Non-numeric combo text still hits the `FormatException` path without changing the size.